Two problems in the draw window need fixing. A txt import that fails, either on a bad "name*count" line or because the largest count exceeds the total, shows an error but leaves the name pool and list half-filled. It should leave them cleanly reset. Also, deleting selected names while a manual draw is rolling can pick an index past the end of the shrunken pool, or land on a deleted name. The rolling draw must always pick from the names that remain.

In the import handler, the catch around line parsing and the later check that lstNumCi's last entry exceeds glistNumQuanBu.Count both just show a MessageBox and return. By then the pool has probably been partly populated, so the form is left inconsistent. HuiFuQuanJu looks like the existing routine that restores the global state. Calling it just before each return is simpler than rolling back by hand. A test should import a file that trips each error and then assert that the pool and listBoxNameList are empty.

The rolling loops, both the fixed-count one (nGunDongCiShu < 60) and the manual while (gbIsBingoing) one, call NextSecureIndex(iCount). iCount is captured once before the loop. If the user deletes rows during a manual roll, the list shrinks and glistNumQuanBu[k] can go out of range. Reading glistNumQuanBu.Count on each iteration fixes that. The sibling form has the same pattern with nNum, so I'll change it there too. A test should start a manual roll, delete every row except the first two, and check that the single drawn number is 001 or 002.